Distance achievements and the analytics distance milestones only fire when the travelled distance lands exactly on a step value. A fast frame can skip past a step, and then that achievement or milestone is never awarded. A step should count once it is reached, even if it was passed between frames.

Right now each branch in SpriteScript compares `distance` with `==` against whole-metre steps. That covers the forward steps `distStep1`–`distStep5`, the inverted steps (`-inverseDistStep1..3`), and the 100/200/500/1000/2000 analytics milestones. When a frame moves the player from just below a step to past it, no comparison ever matches, and that step is lost for good. I'll change these to threshold checks: `>=` for forward steps and `<=` for the negative inverted ones. Once a threshold holds, it stays true on every later frame. So each achievement branch also needs the same `PlayerPrefs` "< 1" guard the analytics branches already use, keyed by the achievement name. I'm probably relying on `setAchievement` writing that pref, and that needs a look.

The branches stay two else-if chains, so only one step from each chain fires per frame. A big jump catches up over the next few frames, with lower steps passing through their guards in turn. The test sets `distanceTravelled` to 1200.6 and runs five frames. It then checks that `distance_1`, `dist500` and `dist1000` are all set. Reaching `dist1000` takes four frames of catch-up, and the test also asserts no exceptions.